The data-access library's root namespace is now InovarDal, not GalmelioDal, but this service file and many others still import the old namespaces. They no longer resolve, so the project will not build. Every reference should point at the new namespace so the code compiles against the current DAL.

This file imports GalmelioDal, its subsonichelper, DALIDENT and DALENSINOBASICO namespaces, and the alias Schema pointing at GalmelioDal.DALENSINOBASICO. The DAL now lives under InovarDal, so none of these resolve. Every type used from them, the generated SubSonic classes, the helper and the Schema-qualified tables, then fails to compile. The sub-namespace names themselves are unchanged, so only the root prefix needs replacing. The Schema alias is the easy one to miss because it is not a plain import.

The same break appears across the project. Other files import DALMISI, DAL and IdentOrmModel, and one spells it GalmelioDAL in upper case, which VB accepts. So I'm fixing every file, not just this one. I'm keeping the imported sub-namespaces and leaving the code's own Namespace declarations alone, since one is named GalmelioProfij and is not a DAL reference. I'd rather not add a Global alias that keeps the old name alive. The check is a clean build, plus a search that finds no GalmelioDal imports left.